The receive-data handling in the monitor form bumps the `command_ans_error` counter in three places. Each one copies the field into a throwaway local before incrementing it, which is noisy and hard to read. The increments should read as direct, one-line updates, with behaviour unchanged.

In the two "受信データ異常" error paths and in the later else branch, the code copies `this.command_ans_error` into a local (`num` or `num3`). It then assigns `checked(num + 1)` or `checked(num3 + 1)` back to the field. The locals are used for nothing else, and one name, `num3`, is reused across scopes. This makes the blocks look as if something more is happening. I'll replace each pair with a single `this.command_ans_error = checked(this.command_ans_error + 1)`. I keep the `checked` context so that overflow still throws exactly as before.

I won't switch to `++` or `+=`. The checked expression keeps the overflow semantics explicit and identical, and nothing else in the surrounding logic needs to move. The label text, the exception messages and the `invalid_data_check` throw stay as they are. A test should confirm that each malformed-response path still raises the counter by exactly one, and that the exception is still thrown when `invalid_data_check` is set.